The speech-settings handlers (loading and saving default, domain and keyword speech) still read the user id from an older login object and log through several different helpers. The rest of the client now gets the current user from one shared startup data source and writes debug and operation logs through one helper each. This leaves inconsistent user ids in requests and scattered log output. Please align these handlers with the shared user id, debug logging and operation logging. Request contents, page alerts and which operations get logged should stay exactly as they are.

The handlers in this file build JObject request bodies whose "userId" comes from SystemPara.LoginUser.UserId.ToString(). Empty responses and failed "success" flags are reported through DebugLog.Write. Exceptions go to FormLog.LogErrorSave before the "服务器异常" alert is pushed into the "frame_name" frame. After a save, the open_type branches record the edit with OperationLog.AddLog, passing OperationType.XIUGAI, the matching OperationContent value (MORENHUASHU, YUMINGHUASHU or GUANJIANCIHUASHU) and pre_speech_text as the detail.

The need is consistency. Neighbouring handlers are being moved to PublicData.Instance.InitData.Userid for the user id, MyDebug.debug for diagnostic output and OperationLog.AddOperationLog for audit entries. Those handlers currently use a mix of helpers: Log, Logger.WriteErr, OperationLogHelper.AddLog, CommonUtil.AddOperationLog, LogHelper.AddOperationLog and GlobalParas.LoginUser. If this file keeps SystemPara.LoginUser, requests from the speech screens could carry a user id from a different source than the rest of the client. Log lines would also land in a different place. So every use in this file gets the same treatment, with no local wrapper. A wrapper would only add a third convention for the same thing.

The substitution has to be mechanical so behaviour is unchanged. The JSON keys stay "userId". The comparison against "info_code_placeholder" and the result strings stay as they are. The alert text and the "call_back_new=>" callback are untouched. The three operation-log calls keep the same type, content and detail arguments, and only the method changes. The catch blocks still send the server-error alert after logging. The only difference there is that the exception goes to MyDebug.debug(ex) instead of FormLog.LogErrorSave. I need to confirm MyDebug.debug has an overload that accepts an Exception, or at least an object, and that it records the stack trace and not just the message.

The main edge case is the user id value. SystemPara.LoginUser.UserId.ToString() always gave a string. InitData.Userid is added to the JObject directly, so its type matters. If it is a string, the serialized body is identical. If it is numeric, the server would receive a number in place of a quoted string, which could break the parsing side. It also needs a look whether InitData is always populated before these handlers run. A null InitData would throw inside the try and surface as "服务器异常". A null Userid would send a JSON null instead of failing.

The other files follow the same pattern. Some of them also switch from frmMainPage to frmMain and from BaseForm.GetParentForm(pForm).Browser to pForm.Chromium.Browser. Any remaining references to SystemPara.LoginUser, DebugLog, FormLog or the old AddLog variants elsewhere in the project need to be found. If those helpers are being retired, a single leftover call will break the build or keep writing to the old log.

A test should check several things. The bodies of both requests in the first handler and the body of the save request carry the shared user id under "userId", in the same JSON type the server expects. An empty response and a "success": false response still produce the same result strings as before. A forced exception still results in the server-error alert script and now leaves an entry in the debug log. Each open_type value writes exactly one operation-log entry with XIUGAI, the matching content code and the previous speech text.